Several GUI tests in the SharpMapGis Gui test project each carry their own private helper for walking a dialog's control tree, finding a control and clicking a button. The copies differ slightly in behaviour. I want one shared way to find and click controls in shown forms, so the tests stay short and consistent.

In this test, the wizard for importing multiple files into a time-dependent grid uses a private AllControls that flattens the control tree. Single then picks out the "Next >" button and the FileSystemTreeView. Other tests solve the same problem their own way. The network coverage CSV test has ClickButton and FindControl, and its ClickButton calls Application.DoEvents after PerformClick. The layer properties test has a recursive Find and clicks without pumping messages. I'm moving all of this into one internal static Controls class with Find<T>(control, check), Click(control, buttonText) and a private All. Each test drops its local helper.

Click always calls Application.DoEvents, so this wizard now pumps events after "Next >" just as the CSV test did. Find uses First instead of Single, so a duplicate match no longer fails. The tree lookup passes t => true. Each test should still drive its dialog to the same end state.